The support tool's configuration loader is hard to read. The sections for "servidor", "sessao" and "rustdesk" are held in variables named s, ss and r, so it takes effort to tell which section a lookup reads from. The travas template is rendered through a throwaway temporary, and the monotonic clock spells out System.Diagnostics.Stopwatch and System.DateTime in full. I want this file tidied for readability, in step with the same clean-up in the neighbouring files. Nothing visible should change: the same configuration must be accepted or rejected with the same messages, the template output must be identical, and the clock must behave the same.

The loader calls Obj(j, "servidor"), Obj(j, "sessao") and Obj(j, "rustdesk") and stores the results in s, ss and r. Every later Txt and Num call passes one of these. With names that short and that close together, it is easy to misread which dictionary a field such as "limite_sessao_min" or "assinante_impressao" comes from. A slip between s and ss would still compile and would only show up at runtime as a missing-field error. Naming each variable after its JSON section, servidor, sessao and rustdesk, makes every lookup say where it reads from. I am renaming rather than restructuring because the validation order, defaults, ranges and exception texts all stay as they are, and a larger change would put those at risk.

The same problem exists in the other files being tidied alongside this one. There, c becomes conferencia, the mutex variable para becomes instanciaUnica, and the flag documentoIniciado becomes concluido, which is what it actually means. Keeping the names consistent across the project is part of the goal, so I use the section names exactly as they appear in the JSON.

The travas renderer checks that the template contains {HOST} and {CHAVE}. It then builds t from two Replace calls and returns t.Replace("\r\n", "\n"). The temporary adds nothing, so I return the whole chain directly. The order matters and I keep it: placeholders first, then line-ending normalisation. That way any CR LF pair that comes from the template is still collapsed in the final string. I leave the guard that throws when either placeholder is missing exactly as it is.

In RelogioMonotono, the fields and the return type of Agora use fully qualified names while the rest of the file does not. I want plain Stopwatch and DateTime there. That only compiles if the file already imports System and System.Diagnostics. DateTime is probably already in scope, because the file uses it elsewhere, for example in Gravar(..., DateTime agora). I still need to check for a System.Diagnostics using and add one if it is missing. I also need to check that nothing else in the namespace is called Stopwatch, since a clash would silently change which type binds. The class's logic stays the same: the start time captured at construction, plus the elapsed ticks multiplied by escala, with zero or negative escala treated as 1.

There are no new edge cases, because no behaviour changes. The risks are mechanical. First, I must not miss an occurrence of r or ss. Each rustdesk field, including sha256, assinante, assinante_impressao and codigo_fonte, has to read from the renamed variable. A leftover reference would fail to compile, which is acceptable, but it could also bind to some other variable with the same short name. Second, the new names must not clash with existing locals in the method. I also keep the hand-aligned spacing in the assignment columns readable after the longer names go in.

Tests should confirm that parsing behaves the same. A valid configuration should produce the same Host, Chave, session minutes, RustDesk version, file name, lower-cased SHA-256, upper-cased signer thumbprint and source-code field. An upper-case hash should still be accepted. A warning greater than or equal to the session limit should still be refused with the same message. Rendering a template that contains CR LF should return the substituted text with only LF. A template missing either placeholder should still throw. For the clock, a test should check that Agora never goes backwards and that an escala of 0 behaves like 1.